The hierarchical layout code that orders nodes and edges within layers is very hard to read. Walking a list cell to its successor, stepping through a node's out-edges or in-edges, reading an edge's index, and adding a bend all go through short names that say nothing about what they do. This makes the edge-reordering and crossing-counting logic hard to review and easy to get wrong. The code should use descriptive names for these list-cell and edge-adjacency accessors, here and in the files that share them. Layout results must not change at all.

This file walks `ListCell` chains with `nmQ()` and walks edge chains through four edge members. From how they are used, `tXXh` and `WXXf` are the next and previous out-edge at the source: loops start at `node.aX3P` and step with `tXXh`. `PXXp` and `hXXI` are the next and previous in-edge at the target: loops start at `node.YX3r` and step with `PXXp`. Every `ChangeEdge` call in the bubbling code passes one of these four as an anchor with `RelativePosition.Before` or `After`. With unclear names, a reader has to work out each time which list a call touches. That is where errors in this kind of code tend to hide.

I want to rename the accessors where they are defined, not wrap them in local helpers in this file. The same members appear in the bend-assignment code, the port-side handling, the helper-layer splitting, and the adjustment computation. Local helpers would leave every other caller unreadable and would add a second way to express the same thing. The new names are `Next` for the list-cell successor and the out-edge successor, `Previous` for the out-edge predecessor, and `NextLinked` and `PreviousLinked` for the in-edge neighbours. `Next` on both `ListCell` and `Edge` matches how each is already walked. The `Linked` suffix keeps the target-side chain separate from the source-side one. In the other files, `BXXZ()` becomes `Index`, which this file already reads as `.Index` in the previous-edge lookup. `FXXb` becomes `AddBend`.

This has to be a pure rename. In the in-edge helper-node counting, the `otherNode` choice keeps its exact ternary. If the next out-edge is null, it takes the previous out-edge's target. The symmetric case uses the next or previous in-edge's source. In the four bubbling loops, each branch must keep the same neighbour and the same `RelativePosition` pair, so only the spelling of the anchor changes. The `?? ` fallback in the initial-orientation code stays in the same order, next in-edge first, then previous.

Readable names expose a few spots that now look odd. The comment near the orientation lookup says it takes the previous in-edge and falls back to the next one, but the expression tries `NextLinked` first. In the helper-layer splitting, a variable named `successor` holds `edge.Previous`. I don't want to change behaviour under a rename, so I'll note both for a separate look. Whichever of the comment or the code is wrong should be fixed on purpose, not as a side effect of renaming.

The rename is not complete. `YX3r`, `aX3P`, `AX3t`, `lX39`, `iX30()`, `Y7cL`, `j7cN` and `nXXc()` stay as they are for now. I'm keeping this step limited to the cell and edge-neighbour accessors, so it stays reviewable. All call sites of the renamed members across the project need updating, including files beyond the ones I'm already touching. The compiler will catch any I miss, since the old names disappear.

For testing, compiling is the main check. Beyond that, the existing hierarchical layout tests should produce identical node orders, edge orders at each node, bend lists and coordinates before and after. A useful pinning test is one whose graphs have several in-edges and out-edges on one node, so the bubble-up and bubble-down branches run, and at least one same-layer loop. It should assert the exact in-edge and out-edge order that results, so that a swapped `Next` and `NextLinked` would fail.